Each test class that boots the game currently carries its own private Start helper that calls Game.Start and then spins frames until loading looks finished. The three copies disagree on what "finished" means and on how long to wait, and restarting within a test needs manual cleanup: disabling the previous Main or deleting characters by hand. Tests should be able to call Game.Start and get back a host whose start has fully ended, with any earlier run out of the way. That keeps tests short and their timing consistent, and stops new tests from forgetting a step.

Right now the edit mode tests have a Start that calls Game.Start(dir) and runs frames while mapChips is null or currentMode is LOADING_MODE, up to 900 frames, then 5 more. Another class calls Game.Start(dir, 0) and waits up to 3000 frames for mapChips to exist and statusParts to be active, then 50 frames. A third waits up to 2000 frames for BGMManager.Instance to have played exactly one track, then 10 frames. So there are three conditions and three budgets for one idea: the game has finished starting. On top of that, restart paths do their own cleanup. The Restart helper and the worker test set main.enabled = false on the first host so its Main stops running, and two edit mode tests call CharacterManager.DeleteAll() before starting again, probably because characters are static and would otherwise pile up across runs.

I want Game.Start itself to own all of this. It should wait until the start has ended, shut down any previous host's Main, and clear leftover static state such as characters, so callers just write Game.Start(dir) or Game.Start(). I am not keeping a shared helper in the tests or adding a flag, because every caller wants the same thing, and a second entry point would let the per-class variations creep back. The Game.Start side still needs a careful look. It has to pick one readiness condition strong enough for all three classes. Probably that means map loaded, mode no longer loading, status UI up and BGM started, with a frame budget at least as large as the biggest one in use today. It also has to keep accepting a null dir.

Edge cases matter here. The beast tests count characters with Single and DoesNotContain after restarting, so if Game.Start does not clear characters, those asserts break in a way that is easy to misread. The clock check tests run against a local server and then call Focus, so the wait must not eat the focus check or hide an error plate. The rewarded ad test checks paused BGM, so BGM has to be playing by the time Start returns. Tests that start twice in a row, and write files in between, need the first Main fully stopped so it does not save over those files.

After this, each class just calls Game.Start everywhere: the edit, storage, worker, restart and clock tests. What the tests should pin down is already in them. A restarted game sees exactly one beast after water placement and none after removal. Worker levels survive a rewritten worker.bytes. Storage counts survive a restart. All of these must pass without any test doing its own wait or cleanup.